The level-select scripts refer to their parent LevelIcon and its labels through the unclear `lp` name and `lp`-prefixed fields. This makes the code harder to read and maintain. Rename these references to plain descriptive names. Behaviour must stay exactly the same.

LevelLeaderBoard keeps a private `lp` field holding the parent's LevelIcon, grabbed in Start. It reads `lp.levelNumber` when building the "w<world>l<level>" key for Heyzap.showLeaderboards. LevelButton does the same with `lp.locked` and `lp.levelNumber`. LevelIcon itself names its labels `lpLabel` and `lpRecord`. The prefix is unclear and says nothing about what the object is. I'll rename the field to `icon` in both scripts, and the labels to `label` and `record` in LevelIcon.

These are private members, so nothing outside each class should break. Because they are private, Unity serialization and inspector values are probably unaffected, though the prefabs still need a look. The `lt` field stays as it is. The key lookup is unchanged and can still throw KeyNotFoundException for unmapped levels. No test needs new assertions. Opening the level select, with a leaderboard tap and a level click, should behave identically.